When the stored production lists fail to load (for example, a database error), the screen shows an error, but a later save still writes the lists record. That can overwrite or duplicate the user's saved lists with empty or partial data. After a failed load, saving must leave the stored lists untouched.

CargaListasProduccionEnCombo reads the record from ControlesPantallas.GetByNombreForm and keeps the one whose Descripcion matches DESC_LISTAS in _registroListasProduccion. If anything throws, the catch only adds an error to LiteralManager. The field keeps whatever it held before, which is probably null on first load. GuardaRegistroListasProduccion then treats null as "new record" and creates one, or it writes over a stale one. Either way, a transient read failure turns into a data-losing write.

I'll keep a boolean that I reset at the start of each load attempt and set in the catch. The save method will return false straight away when the flag is set. I'm not nulling or sentinel-marking _registroListasProduccion, because null already means "no record yet, create one."

Callers already get false from GuardaRegistroListasProduccion. How they react to it, and whether they show a message, still needs a look. A test should force GetByNombreForm to throw, call save, and assert that nothing is written and false comes back. A second test should show that a successful reload clears the block.